Asking the API for a sheet's connections is not yet dependable when the sheet's reports point at different connections. When one report on a sheet moves to another application, the result should list each distinct connection in use on that sheet, here one for Headcount and one for Finance, so callers see every data source the sheet relies on.

The tests already check that report lists can be filtered by connection, for example that GetReportListFromConnection returns only "001" for Finance. What is not pinned down is how GetConnections behaves for a sheet after its reports stop sharing one connection. A sheet has no connection of its own that makes sense here. Its connections are whichever ones its reports use, so the answer should come from walking the sheet's reports and collecting their distinct connection strings, not from some sheet-level setting. Whether GetConnections already works like this still needs a look.

The test uses the WithReports fixture, switches report "001" to Headcount through ChangeReportConnection, and then expects exactly two connections. The count of 2 matters: duplicates must collapse, since the other reports still point at Finance. The test must not depend on order, so it uses Contains on "Application=Headcount" and "Application=Finance" rather than position. ChangeReportConnection needs a cast to EPMAddInOOAutomation, so it is probably not on the shared interface.